When a host command invokes a method on a target object or simulates a pointer click, an exception thrown by the game code escapes the command handler and aborts it. The error should be logged the way Unity logs handler errors, the command should still count as dispatched, and play should continue.

Today, once the target is resolved, the first handler calls target.Invoke(root, null) and the second calls ExecuteEvents.Execute with a fresh PointerEventData, and each then returns true. Any exception thrown by the invoked method or by a click handler propagates out of our code. That means one broken game handler can take down the command path instead of behaving as it would inside the engine, where an event-handler exception is logged and play goes on. Reflection wraps the real error in a TargetInvocationException, so for the invoke path I catch only that type and pass its InnerException to UnityEngine.Debug.LogException. The console then shows the game's own stack trace, not the reflection wrapper.

The click path is different: whatever ExecuteEvents.Execute lets through is already the raw exception, so I catch Exception broadly and log it unchanged. Both handlers still return true after a caught failure, because the target was found and the call was dispatched. The early return-false branches stay as they are. A test should throw from an invoked method and from a click handler, then check that true is returned, that the inner exception (not the TargetInvocationException) is what reaches the log, and that later commands still run. Other callers might rely on these methods throwing; I still need to check that.